The spawn code for the local player and for AI bots in this manager is harder to read than it needs to be. It declares placeholder locals called `local` and `obj` that are assigned once and then immediately returned or passed along. One of them is even initialised to null and then overwritten. The generic name `obj` hides what the array is actually for. Please tidy these methods so the intent is obvious at a glance. Spawning must behave exactly as it does now: same prefab names, positions, network data and bot registration.

Three places hold throwaway variables. The local-player spawn method declares `GameObject local = null`, builds an `object[] obj` with the team, character name, skin, helmet, weapon and powerup types, then assigns the result of `PhotonNetwork.Instantiate` to `local` and returns it. `SpawnAIPlayer` builds a similar `obj` array with randomised skin, helmet and weapon ids, calls `SpawnHelper.SpawnAIPlayer`, stores the result in `local` and returns it. The bot-adding code stores the return value of `SpawnAIPlayer` in `local` only to assign it to `botPlayer.character`. None of these temporaries is read anywhere else, so they are pure noise. The null initialisation in particular suggests a branch that doesn't exist.

I'll return the instantiate calls directly and assign `botPlayer.character` straight from `SpawnAIPlayer`. I'll also rename both `obj` arrays to `instantiationData`, because that is their role: the payload handed to the instantiate call that travels with the spawned object. I'm keeping the arrays as named locals rather than inlining them into the call. They span several lines, and inlining would bury the argument order inside an already long call.

Behaviour has to stay identical, so I won't touch anything else. That means the same array contents and ordering, the same `"_" + characterName.ReplaceWhiteSpace()` prefab name, the same `spawnPositions[team].transform.localPosition`, rotation and group, and the same `position` fallback logic in the AI path. Evaluation order in the bot method is also unchanged. The `RpcAddBot` RPC is sent before the spawn, and the character is still assigned after `SpawnAIPlayer` returns. The `Random.Range` calls keep their position inside the array construction, so their call order is preserved too.

There's no new logic to test. The existing spawn behaviour is what a check should pin down. The local player instantiate still receives the six-element data array in the same order. An AI bot still gets its character object assigned to `botPlayer.character`. Since the renames are confined to method-local variables, no other code should be affected. A compile and a quick match spawn with a bot should confirm it.